The format utility stops compiling once the shared enums are renamed. The JSON-parsing branch of its conversion switch still refers to the old EDataType member names for grid, entity and geolocation values. Those values must keep being parsed as JSON objects as before, and the file must build against the new definitions.

Right now the conversion switch in FormatUtil sends EDataType.Grid, EDataType.Entity, EDataType.GeoLocation and EDataType.BusinessKeyCollection to the same branch. That branch builds a JSONObject from the value, and null or malformed text throws from the parser. The enum now lives in PrireNor.Render.JQuery.Metadata.Entities, and its members are called Table, Object and Geolocation. Other files are being moved the same way. One uses EDataType.DateTime where it used Datetime, and others pick up the new casing for MetadataPropertyType and RenderType. So I will import that namespace and rename the three case labels. I will keep BusinessKeyCollection and the branch body unchanged so nothing changes at runtime.

The file also needs PrireNor.Render.JQuery.Model.Response.Ajax. A BaseException alias to the ExceptionManagement type settles the name clash that probably comes with the new imports. The other EDataType references in this file still need checking. A test should show that each of the four types still yields a JSONObject and that malformed input still throws.